The display code keeps two separate copies of the Win32 DISPLAY_DEVICEW layout. The gamma and colour-profile code in ElneTix.Core has its own private struct for EnumDisplayDevices, while a public DisplayDevice struct with the same fields and marshalling attributes sits in the ElneTix namespace. The two can drift apart without anyone noticing, and a wrong size or field would quietly break primary-monitor lookup. I want a single shared definition of this struct that the gamma code uses directly, with no change to how the primary monitor's device key is found.

Today GetPrimaryMonitorDeviceKey builds a DisplayDeviceInfo with cb set to its marshalled size. It walks adapters through EnumDisplayDevices until it finds one whose StateFlags has bit 0x4 set. It then asks that adapter for its first monitor with EddGetDeviceInterfaceName and returns the monitor's DeviceKey, or null if the call fails. It resets adapter.cb on each pass. The private extern for EnumDisplayDevices is declared against DisplayDeviceInfo. That struct is field-for-field the same as the public DisplayDevice in the ElneTix namespace: cb, then DeviceName at 32 chars, DeviceString at 128, StateFlags, then DeviceID and DeviceKey at 128 each, all Unicode and sequential.

The problem is plain duplication of a native layout. Nothing is broken yet, but there are two places to keep in sync with the Windows header. I want one definition. I could simply delete the private struct and use ElneTix.DisplayDevice, since code in ElneTix.Core can resolve types from its parent namespace. I would rather move the public struct into ElneTix.Core, next to the only P/Invoke I can see consuming it. That keeps the native interop types with the interop code and leaves the general ElneTix file for the plain data classes such as GpuDeviceInfo. So I delete DisplayDevice from the other file and define it, with its summary comment, at the end of this file in ElneTix.Core. I remove DisplayDeviceInfo, and I retype the extern and the three Marshal.SizeOf uses in GetPrimaryMonitorDeviceKey.

Moving the type changes its full name from ElneTix.DisplayDevice to ElneTix.Core.DisplayDevice. Anything in the ElneTix namespace, or elsewhere, that refers to DisplayDevice by its old name will stop compiling unless it already imports ElneTix.Core. I still need to search the project for other users and add the import where needed. The struct stays public, so external users still have access, only under a new namespace.

The behaviour itself should not move. The layout attributes carry over exactly, so Marshal.SizeOf returns the same value as before. The primary-adapter check and the per-iteration cb reset do not change. If no adapter has the primary bit, the method still returns null. It also still returns null when the monitor query on the primary adapter fails.

For tests, I want to pin down that Marshal.SizeOf of DisplayDevice equals the size the native call expects. That size is the int fields plus the char buffers given by the SizeConst values, at two bytes per Unicode char. This catches any future edit to a field or attribute. On a Windows test host, a check that GetPrimaryMonitorDeviceKey returns a non-empty key when a primary display exists would confirm the extern still marshals correctly through the shared type.